The warehouse transfer in the disassemble-components flow works out its processing folder wrongly in some installs. It breaks when the assembly file name differs in case from "MidaLix.DLL" or the path has spaces or is a network share. It needs a reliable local folder path wherever the DLL is installed.

Right now transferStock takes the assembly's CodeBase, a file URI, and turns it into a folder with string surgery. It removes the literal "MidaLix.DLL", which is case-sensitive, so a file named "MidaLix.dll" is left in the path. It then drops the first 8 characters on the assumption that the prefix is always "file:///". That breaks for UNC locations, which have a different prefix length. Spaces and other characters stay percent-encoded, because nothing decodes the URI.

I would rather let Uri parse CodeBase and take LocalPath. That gives a decoded local or UNC path. Path.GetDirectoryName then strips the file name whatever its case. One difference is that the result has no trailing separator, where the old Replace left one. How processingFolder is used later in the method still needs a check, so that joins do not depend on that separator. A test should pin down the folder for a lowercase DLL name, a path containing spaces, and a UNC location.